The `parseClass` and `parseComment` methods of `ParserModel` and `CommentModel` live in a separate helper file as extra partial-class pieces. They are hard to find next to the rest of each class. Each method should sit in its own model's main class file, and behaviour must not change.

This file currently holds partial-class extensions for two types. In the java.parser namespace, `ParserModel.parseClass` turns a dotted class name into a relative `.java` path. It walks `_srcDirs`, skips directories where the file does not exist, and parses the first match into a `ParserResult` via `_parser.ReInit` and `CompilationUnit`. If no directory has the file, it throws `FrontendException` with "Source of … not found". In the javadoc.parser namespace, `CommentModel.parseComment` reinitialises the parser from a `StringReader` and fills a fresh `CommentResult`. Splitting these out means the main class files do not show the full API.

I will move both bodies verbatim into the primary class definitions and drop them here. The second namespace block then disappears entirely, and the java.parser block closes after the helper class that precedes them. I keep `parseClass` with its explanatory comment and leave the signatures, `virtual` modifiers and fully qualified `global::java` references untouched. Otherwise a duplicate or missing member would break the build. A test should still check three things: the first-found source directory wins, a missing source throws `FrontendException`, and comment parsing returns a populated result.